In the import wizard's field-mapping grid, lookup fields show a combo box in the source column that is always displayed. Each time the grid asks for cell data, a brand-new combo control and cell editor are created, even for rows that already have one or that share a lookup type. As the grid scrolls and repaints, these objects pile up, which wastes memory and handles and can make the grid sluggish. Lookup cells should keep working exactly as now, but without creating new controls on every cell-data request.

Right now the cell-data handler calls GetLookupCombo for the row's field map and column. For any lookup type that is not handled by the earlier switch cases, that method builds a new UltraComboEditor, sets Tag to the lookup type and DropDownStyle to DropDown. The handler then wraps it in a new CellEditor with DisplayMode Always and EnsureVisibleOnFocus, and hooks InitializeControl, GetControlValue and SetControlValue. The grid fires this request repeatedly, so every repaint makes a fresh control plus editor with three event subscriptions, and nothing ever disposes them.

My plan is to cache at two levels. A dictionary keyed by lookupType holds the UltraComboEditor, so GetLookupCombo hands back the same combo for the same lookup type. A second dictionary keyed by that combo holds its CellEditor, so the events are wired once. Keying the editor on the combo instead of on lookupType keeps the handler unaware of lookup types and follows the existing GetLookupCombo contract. The combo only carries Tag and DropDownStyle, so sharing it looks reasonable, but I need to check that cellEdit_InitializeControl and the get/set handlers load items and the current value per cell on each call, not once when the control is first built. If they rely on construction-time state, sharing one editor across rows would leak values between rows. The cases that return null or skip the combo stay unchanged.

The caches live for the life of the form, which is fine because lookup types are a small fixed set. Disposing the combos along with the form is probably worth a later look. A test should check that requesting cell data twice for the same lookup type gives the same editor instance, that different lookup types get different editors, and that values edited in two rows sharing a type stay separate.